Several creature scripts refer to emergency levels and the magical girl's hero camp by names that differ from the enum members they mean, and the sound guard checks a game state name that probably does not match the real one. Both spellings should work with identical meaning, and overload and sound behaviour should stay the same.

Today `MagicalGirl.CheckOutside` returns early when the emergency level is below `EmergencyLevel.LEVEL2`. `Camp` has only `HERO`, `HYSTERIC` and `VILLAIN`. Other scripts write the same values differently, such as LEVEL0, TWO, LEVEL_3 and Hero. Renaming every caller would spread churn, so I am aliasing the enum members instead. That means `Hero = HERO` in `Camp`, plus the level aliases in `EmergencyLevel`. Because an alias shares its underlying value, `< EmergencyLevel.TWO` is exactly `< LEVEL2`, and `camp == Camp.Hero` matches `HERO`. I am switching the check and its doc comment to the alias so this file reads like its neighbours.

One catch is that enums with duplicate values give an unspecified name from `ToString`. Anything that logs or serializes these by name still needs a look. The anim sound guards also move to `GameState.PLAY`, which matches their comment. A test should confirm that the hero stays inside at LEVEL1 and can leave at LEVEL2 and LEVEL3. It should also confirm that a HERO camp still picks the `_Hero` effects.